Both updaters, the .NET Framework 2 one and the X20 one, unpack ReplacementFiles.zip onto the machine's C: drive. Nothing checks what happens when that zip holds files in folders that do not exist on the drive yet. A zip may list a folder entry with files inside it, or a file whose folder has no entry of its own. If either updater skips those files or fails, a field update is left half applied. We want each updater to create such folders and write the files into them, with this behaviour pinned down by tests.

The existing tests run each updater program against a scratch root. A folder inside the root stands in for the C: drive, and the tests check that a target file is replaced and that the update zip lands in the new-update folder. For the X20 program there is also x20RunFolder, which sets up bin/, the zips, a target file and NewUpdateDirectory in the config. None of these tests builds a ReplacementFiles.zip whose entries point into folders that are missing from the drive. So it is not pinned down whether the extraction creates parent directories, or how it treats a bare directory entry.

I want two cases in one zip, written with TestFolders.WriteZip. The first is a directory entry "Fonts/" with empty content plus a file "Fonts/panel.fnt". The second is "Skins/blue.ini", whose folder has no entry at all. The second case matters most, because code that only creates directories when it meets a directory entry would miss it. The directory entry is an edge case too: it must not be written out as an empty file named "Fonts", or the next write into that folder would fail.

I add one test per program so both code paths are covered. The NetFramework2 test builds its own run folder: a new root, a bin/ folder, and the program copied from the Nf2Processor assembly location. It does not reuse x20RunFolder, because that helper is X20-specific. Each test also creates the matching framework folder under the fake drive, v2.0.50727 or v4.0.30319. Presumably the programs look for it before doing their work, though that still needs a look. The X20 test overwrites the ReplacementFiles.zip that the helper wrote, so only these entries apply.

The assertions check that the exit code is zero, with the captured output as the failure message so a crash explains itself. They then read back exact contents: "font" from c:\Fonts\panel.fnt and "blue" from c:\Skins\blue.ini. Reading the contents shows the files were written and not just created. If either test fails, the replacement-file extraction in that program is the place to look.